When the Optima XML import runs through ImportWithParams, or through the purchase-only import, the imported contractors and register documents are never committed to the database. The list-based entry points commit their session after saving, but these two do not. Every import path should persist what it reports as imported, so that users do not see success counts for data that is then lost.

Today the list-based entry point builds an ImportOptimaXmlDocument, calls dokIO.Save(stats, zaznaczoneRejestry, listaKontr) and then cx.Session.Save(). ImportWithParams calls dokIO.Save(stats) and returns the message box straight away. The purchase-only path sets Params.ImportSprzedaz to false, calls dokIO.Save(stats) and also returns without a session save. Its comment even records that no explicit Save follows there. So those two paths leave the rows they create uncommitted in Session, and the statistics report them as imported anyway. The fix I choose is a Session.Save() right after dokIO.Save(stats) in both places, matching the list-based path. I don't want to push the commit down into the document's Save. The lower-level SaveDokEwi.Save already has a zapiszSesje flag that leaves committing to the caller, and the XML path passes false. Keeping the commit in the entry points keeps that contract. I also rewrite both comments so they no longer describe the old gap.

While I'm in this file I drop unused usings (XmlSerializer, Ksiega, Administration, Handel), as in the sibling files. A test should run WczytajXml/ReadXml/Save(stats) and then the session save, the way ImportWithParams does. It should then read through a fresh read-only session and check that the contractors and one document per register are really there, with their VAT lines, payments and the stats message.